When loading the cliché locations report fails partway, for example because the database query throws, the grid is not refreshed and the Excel export button keeps its old enabled state. A failed load should still leave the screen in a consistent state, with export reflecting the emptied result.

Before the query, ModelsList is reset to an empty list so that a failed or partial load does not offer the previous result for export. The query then runs inside a using block on an ErpDatabaseContainer, and only after that does the Dispatcher.Invoke call rebuild DynamicList and call ExportExcelCommand.RaiseCanExecuteChanged. If opening the context, running the query or building BomRoutingMaterialModel throws, the dispatcher call is skipped. ModelsList is then empty, but the grid still shows the old DynamicList and the command never re-evaluates CanExecute. The reset therefore does not reach the UI.

I want the UI refresh to run whatever happens, so I wrap the context and query in try and put the dispatcher call in finally. I am not catching the exception here. That keeps whatever error handling the surrounding task already has, which still needs a look. A test should make the context or query throw and check that RaiseCanExecuteChanged fires and export reports it cannot run.